The trace and display settings code has several places that parse a combo box's text by first copying it into a throwaway local ("tmp" or "val") and then converting it. Drop these single-use temporaries so the code reads more directly. Behaviour must not change.

In the initialisation block, the code sets cmbRefLeveldBm.SelectedIndex to 10, copies its Text into a local string tmp, and converts that with Convert.ToDouble into refLevel_dBm. It then reuses the same tmp for cmbDBmDisplayRange, whose index is 6, to fill range_dB. The local does no real work. Reusing it across two unrelated controls also invites a misread. The SelectedIndexChanged handlers follow the same pattern with a val local. The marker code also builds an EventArgs object only to pass it straight into btnFirstPeak_Click.

I'll pass each control's Text straight into Convert.ToDouble and construct the EventArgs inline. No helper method is needed, because each site is a single expression. Evaluation order and side effects stay the same: Text is still read after SelectedIndex is set, and a text that won't parse still throws from Convert.ToDouble exactly as before. I don't plan new tests. The existing behaviour to keep is the default refLevel_dBm and range_dB values, and mainFrm.refLevel_dBm being seeded from refLevel_dBm.